The cover-import form exposes a public LoadCover method that nothing outside the form needs; only its own Select File button uses it. The form should go back to showing the chosen file directly when the dialog is confirmed, without the extra public member.

Today btnSelectFile_Click hands the dialog's file name to LoadCover. LoadCover opens the file with Image.FromFile inside a Using block, copies it into a new Bitmap for picCover, and disposes the original so the file is not held open. The method is Public, so it widens the form's surface for a single internal caller. I want to put the Image.FromFile call back into the click handler and delete LoadCover. I am not keeping a private helper because one line in the handler says all there is to say.

The catch is that without the copy, the Image that picCover shows keeps its file open for as long as it is displayed. Whether anything later moves, overwrites or deletes that file while the form is open still needs a look. Any test or caller that used LoadCover directly probably has to change, and the helper tests being rearranged around it should still build. A test should check that confirming a file in the dialog puts that image into picCover.